When an attachment contains a table, the exported XML can pick up the wrong table data, or an element that is already placed in the tree gets added again. Attachment export should read the table that actually follows the child and should attach each element only once.

In the table branch, the range comes from the paragraph after the child `c`'s first paragraph. But `CreateTable` is given `node.ParagraphNumberInWord + 1`, which is the number of the paragraph after the attachment node itself, not after the child. So the table lookup and the numbering used to build its elements disagree whenever the child is not the node's first paragraph. The comment says the same wrong thing. I'll pass `c.ParagraphNumberInWord + 1` so the number matches the range we already take from `c`, and I'll rewrite the comment to match.

In the earlier branch, `att` can already have a parent by the time we reach `attachment.Add(att)`. That is probably because an inner case has placed it, though that still needs a look. Adding it again would either clone it into a second place or put it twice. I'll guard the add with `att.Parent == null` rather than restructure the switch. Tests should cover an attachment whose table follows a later child paragraph, and check that each attachment element shows up exactly once.